Three camera bugs need fixing. Leaving a parent in drag mode can fail when the player or opponent AI driver is missing. The downward ground raycast that sets a camera floor does not filter on the ground layer. And once nitrous cuts a gear-shift FOV push short, no later shift ever pushes the FOV again. Each should behave correctly so the camera stays stable and responsive.

When the camera detaches (transform.parent = null) in DRAG mode, it works out the player's z in the opponent's local space. That reads _opponentAiDriver and _aiDriver, but nothing checks that either is set, so a drag session without one of them probably throws. I will guard the drag branch on both being non-null. If either is missing, the code falls through to whatever non-drag handling follows, which I still need to review. The ground raycast passes LayerMask.NameToLayer("ground") as the fourth argument. That slot is maxDistance, so the layer index becomes a distance and no mask is applied. I will pass Mathf.Infinity as the distance and 1 << the layer index as the mask. Using the index directly as a mask would hit the wrong layers.

In the shift FOV push coroutine, both loops yield break when CarNOS.UsingNOS is true and leave _pushingFOV set. The comment says this is intentional, but the result is that no later shift pushes and default easing stays blocked. I will clear _pushingFOV before each early exit and update the comment. The _stopCoroutine exit may have the same problem, which I still need to check. Tests should cover three things: detaching in drag mode with a null driver, the floor hitting only ground colliders, and a shift push after nitrous ends.